When the options form asks whether to update the year search boxes after year data folders change, it switches to the wrong tab. The year choices aren't visible while the question is open. It should bring up the tab that actually holds the year folders and checkboxes.

When any year folder text such as txtDir2000 through txtDir2002 differs from the stored strctMySubject.sDataDir entry while the matching checkbox is unticked, the code sets TabControl1.SelectedIndex to 1 before asking the question. The intent, per the comment, is that the user can see the year choices while deciding. Index 1 is probably not the page that holds those controls, likely because the tab order changed at some point. The year folder text boxes and checkboxes probably sit on the page at index 3.

I'll change the index to 3 and update the comment to match, so they don't drift apart. Before committing I need to confirm in the designer that the page at index 3 really contains the chk and txtDir controls, and that TabControl1 has at least four pages so the index is valid. Selecting the tab by its page object would be sturdier, but I'm keeping the form of the existing code. A manual test should change a year folder, leave its box unticked, and check that the year tab is shown when the prompt appears.